When a hash helper is cloned while it is still in use, the helper and its clone should both carry on from where hashing stopped and both give the correct SHA-256. The connection-error tracking should also always count the most recent errors, however many older ones came before. Today hashing results can come out wrong and a fresh burst of errors can go unnoticed, which leads to bad integrity checks and missed retry limits.

When bytes are added, the hashing code restores sha from serializedJSha if a saved state exists and sha is null. Otherwise it creates a new JSha whenever serializedJSha is null, so a helper that already holds a live sha throws away its running state on the next add. Checking sha == null instead keeps the live object and covers both the serialized path and the clone path. JSha.FinalizeHash also drops the result of HashFinal, so it should store it in HashValue, which the string output probably depends on. Both copies of this logic need the same fix. For tracking, the registered errors probably get capped in a way that keeps the old entries and loses new ones. That code still needs a look so that it keeps the newest.

The tests should pin this down. A helper is cloned partway through the data, then the original and the clone each finish the rest and must match the expected digest and not reset. For tracking, a long run of errors followed by a pause and then two new errors must still count as more than one within one second.